When a connect callback on the realtime net manager reacts to a failed join by calling Connect again, the retry's own callback is never invoked. Callers that retry from inside the failure handler wait forever. They should get the retry's result, success or failure, like any other Connect call.

Today the join-complete handler invokes _connectedCallback(success) and only afterwards sets _connectedCallback to null. If that callback calls Connect again, Connect stores the new callback in _connectedCallback. Once the outer callback returns, the handler clears the field and erases the retry's callback, so the retry never reports back. My fix copies the field into a local, clears the field, and then invokes the local. Any callback set during the call survives, and the original callback is still called once. Wrapping the call in a flag to detect reentry would also work, but reordering is simpler and matches the stated promise. I'll reword the comment in Connect to say the callback is cleared as it is called.

The test connects to a free port on 127.0.0.1 where nothing listens, so the first join probably fails. From inside that failure callback it connects again and records the retry's result. It then runs the loop until the retry's result arrives and asserts that it is false. That shows the nested callback fired and did not vanish.